The first-visit cage tutorial test skips the furniture-shop stretch. Today it starts with a bowl already placed in the cage, so after the stroking step it goes straight to "Please give the food\nto the animals." The real tutorial sends the player to the shop to buy and place a bowl before the food step. The test should follow that whole path, and the host wiring should pass the shop's open, use and close clicks on to the cage so the tutorial advances.

At present, TheFirstVisitTutorialStepsThroughItsFingersAndMessages marks the bowl with UseFlagType.Cage1, meaning it is already in the cage. The test has no stage stars. In the host, the header's furnitureShopButton only sends OpenFurnitureShopWindow to root. The shop item's useButton only sends "Click" to the item. The shop window has no close button that reaches the cage. So none of the messages the cage tutorial probably listens for in the shop (ClickShopButton, ClickShopUseButton, CheckBowlDisp) ever arrive. That is likely why the test can only go around the shop steps rather than through them.

I will change the bowl to UseFlagType.Get, so it is owned but not yet placed. I will add a stage star, since the header probably shows the furniture shop button only after the first stage. Then, after the stroking step, the test should check each label in order: "Let's go to the shop." after stroking, "Try to buy a bowl." once the shop opens, "Please put the bowl." after pressing Bowl, an empty label after clicking the first active ShopItem's use button, and finally the food message once ShopCloseButton is pressed. I prefer adding extra send targets to the existing buttons over a test-only hook, because it mirrors how the scene routes clicks. The close button must keep sending Close to the header's window as well as CheckBowlDisp to the cage. The existing check that the finger sits above the bowl still has to pass after the bowl is placed through the shop.